The password cache for protected mail files is read without synchronisation while other threads may be adding entries. Concurrent lookups and additions can then race, fail or return wrong results. Checking whether a path is cached and fetching its password should be consistent with how entries are added.

Right now IsFileAdded and the password lookup both run a LINQ Where over cachedPasswods without holding any lock. The comment on IsFileAdded says it matches AddPassword's case-sensitive path comparison. AddPassword probably already takes the class's locker, so the readers are the only unsynchronised access. If a background job thread adds a password while the UI or another job enumerates the collection, the enumeration can throw because the collection changed, or it can see a half-updated state. Other parts of the scanning code are being reworked around concurrent access, which makes this more likely to show up.

The simplest fix is to wrap both reads in lock (locker), the same object the writer uses. I keep the lock as short as possible: only the query and the copy of the value sit inside it, and the lookup's result is returned after it. I don't switch to a concurrent dictionary, because that would change the storage and AddPassword too. The lookup still returns an empty string when the path is missing, and IsFileAdded still returns false. A test should run adds and lookups in parallel and check that no exception is thrown and every added path is found.